The project data's members have been renamed. The model list is now exposed as `Brilemexs`, not `BrilemexList`, so the model-picker panel no longer compiles against it. The panel needs to work with the new name and keep its current behaviour. The dropdown and its label show only when more than one model exists. Picking an entry still selects the matching rig.

Right now the model picker reads `_currentProject.ProjectData.BrilemexList` in two handlers. The data-changed handler uses it to decide whether the dropdown and `_modelIndexText` are active (only when the count is greater than 1). It also fills the options from each model's `UserName` and sets the current value from `IndexOf(SelectedRig)`, without notifying. The value-changed handler indexes the same list to set `Selection.SelectedRig`. The project data now names that collection `Brilemexs`. Related code is also moving to new names such as `SelectedClips`, `SelectedTrack`, `SelectedTake` and `IsContextPanelCollapsed`, so this file has to follow.

The fix is a straight rename at every access. I'm not adding a compatibility alias on the data class, because the other call sites are moving to the new names outright. The logic should stay exactly the same. The count check is still strictly greater than 1, so with zero or one model both widgets hide and the options are left alone. `IndexOf` can still return -1 when the selected rig isn't in the list, and that case stays as it is. The value handler indexes the list directly, which relies on the options being built in the same order, and that assumption still holds because both now read `Brilemexs`. I should probably search for any other `BrilemexList` references that still need updating. A test could check that with two models the dropdown shows their names in order, and that choosing index 1 sets `SelectedRig` to the second model.